Calling Dispose more than once on a CompositeClipBuilder or an IncidentClipBuilder closes the same native builder handle a second time. Disposal should be idempotent, as .NET callers expect. Repeated Dispose calls, for example from nested using blocks or cleanup paths, must not reach native code twice.

Today the protected Dispose(bool) on CompositeClipBuilder calls CcuClose(m_builder) whenever disposing is true. IncidentClipBuilder does the same with CcuIncidentBuilderClose. Nothing records that the handle is already closed, so a second Dispose passes the stale pointer back to the native close routine. That is a double close and can corrupt native state or crash. The comment notes there is no finalizer path, so explicit disposal is the only release point. I need the repeat-safe behaviour there and not in a finalizer.

The smallest fix is to guard on m_builder being non-null and to clear it to null right after closing. I'm using the field itself rather than adding a separate disposed flag. It already carries the needed state, and it also covers a builder whose handle was never set. The guard probably also needs checking in other members that use m_builder after disposal, but that is outside this fix. A test should call Dispose twice on each class and confirm no exception is thrown and the native close runs only once.